ABDownloadManager's ABVersion class still uses snake_case public fields (ab_name, ver, is_encrypt, hash_key). The rest of the code uses an m-prefixed naming style. Bring these fields in line with that convention so the code reads consistently, without changing download behaviour.

ABVersion holds one entry of the server's bundle list. The download loop reads its four fields to skip bundles that ABLoader.IsExist already reports, calls ReqDownload for the rest, and adds each accepted name to mDownloading. The class's own fields and the new Singleton base's mInstance use the m-prefix (mDownloading, mIsSuccess, mInstance). ABVersion's snake_case names are the odd ones out. I'll rename them to mAbName, mVer, mIsEncrypt and mHashKey and update every read in the loop. The logic stays exactly the same.

The real risk is how ABVersion gets filled. If a JSON or similar deserializer maps server keys to these fields by name, renaming them would silently leave them empty. That needs a look before I settle on plain renames rather than keeping the serialized names through attributes. I'll also search for any other code that still refers to the old field names. A test should deserialize a sample entry and confirm all four fields are populated and passed through to ReqDownload.